The client no longer builds against the updated shared enums. The group-limit check and the default-repository lookup in the add-group code still use edition and repository-type names that were renamed. They should compile again and keep their meaning: the same edition stays capped, and the same repository kind is picked by default.

Right now the can-add-group check returns true for any product other than ProductType.Online. The add-group action looks up the first repository with RepositoryType.Primary. The shared enums have probably been renamed. Other client files are moving in step: EldetorOne becomes Lite, SqlServer becomes Queue, AllDatabases becomes NotSet, and MessageDialogStyle.Prompt becomes YesNo. So these references need to point at ProductType.Lite and RepositoryType.Queue.

I could add compatibility aliases in the shared library instead. I would rather use exactly the names the other call sites now use, so every part of the client agrees on one vocabulary. Some behaviour should stay as it is. A null LicenseInfo still returns false before the product comparison. A missing application server or repository still produces Guid.Empty keys, the save that follows fails, and the group stays in the list unsaved. I am not changing that path here. The comments still say "Online" and "primary repository", so their wording needs a look. A test should cover two things. First, under the Lite product, adding a group is refused once a group exists that is not the All group, not a system group and not deleted. Second, the default repository picked is the Queue-type one, matching the add-channel dialog's default.